Device status durations come out wrong when a device's current status has not ended yet. The windowed query only keeps an open status (one with no end) if it is the very last row of the whole result, so every device except the one sorted last loses its current status. The earlier-status lookup drops open statuses entirely, so a device that entered a status before the window and is still in it gets no time. An empty result also looks the same as a failed query. Open statuses should be counted per device and side up to the window end, and failure should be distinguishable from having no rows.

The first query returns rows ordered by _code, _side, _begin. When _end is 0, the loop keeps the row only if `r + 1 == rows`, meaning it is the last row of the whole result. Because of that ordering, only the device and side that sort last can ever have their open status closed at the window `end`. Every other device's current status is silently skipped. The real intent, shown by the comment about the database status cache leaving several rows without an end, is to keep only the last open row of each device and side. Since rows are grouped by code and side, I only need to look at the next row. If it exists and has the same code and the same side (treating a null side as ""), this row is not the last of its group and is skipped. Otherwise its end becomes `end`. A device with a single open row, or an open row at a group boundary, now counts. I am also dropping the early `return null` when `rows < 1`, so an empty window gives the normal, presumably empty, result, and null means only that the query failed. Callers that treated null as "no data" probably need a look.

In the left-join pass, rows with `r.End < 1` are currently discarded, so a status that began before the window and is still running adds nothing. I will treat such a row as ending at `end` and then apply the existing `<= begin` check and the seconds calculation to that effective end. To avoid counting the same open interval twice, I skip it when `bySide` already holds an entry for that code and side. That entry probably comes from the windowed pass.

Tests should cover these cases: two devices that each have an open last row both get time up to `end`; duplicate open rows within one device and side count only once; an empty result is non-null; and an open pre-window status yields `(end - begin) / 1000` seconds unless the side is already present.